A path with only one scenario makes IsPathAvailable and IsPathVisible index past the end of the list, because both always read the second scenario. Such a path should instead be judged by its single scenario, and the map should keep working when it has one.

Both IsPathAvailable and IsPathVisible return early with a warning when the path has no scenarios. Otherwise they read m_ScenariosInOrder[1]: availability needs it at least Unlocked, visibility needs it at least Locked. The existing comment already says a single-scenario path is out of range there, so a one-entry path throws instead of answering. The smallest fix keeps the "second scenario" rule for longer paths and clamps the index to Count - 1 with Mathf.Min(1, Count - 1). A one-scenario path then reads its only scenario, and the empty case stays caught by the earlier guard. I'd rather do that than invent a separate rule for short paths, and I'll update the comment to match.

Other files change alongside: the completion code in the scenario class now leaves successors already at UnlocksNext or beyond alone. A test should build a path holding only an Unlocked scenario and assert that it is both available and visible.